Gear durability never drops from the big combat events. A player who is revived, or who dies in one of these combat paths, keeps equipment that is just as worn as before. Dying and being raised should each wear the player's equipment, so that durability matters.

In this file the revive path does its work and stops. It records PlayerRevivedEvent in the journal and sends RevivedMessage to the revived body. The death path records the kill and sends the PlayerDied message to the entity. Neither path touches durability. Other CombatModule paths are getting the same treatment: strike, guard and hit decay rolls, and death and revive wear. So these two sites would be the odd ones out if I left them alone.

I'll send a WearMessage right after the existing message in each path. It uses DurabilityRules.ReviveWear on revive and DurabilityRules.DeathWear on death. This is a flat amount with no slot mask, not a Decay roll, because these are guaranteed, one-off events. I'm probably leaving the slots to the message's default. The wear system now runs in Phase.Craft, so I need to confirm these messages are still consumed in the same tick. A test should check that one revive and one death each lower durability by exactly the configured amount.